The test class and the example program each build the same game objects for themselves: players with a username, the ship's map screen with its player-name label and radar targets, and the HUD with its four item slot icons and the utility icon. The two copies of this setup have to be kept in line by hand and can drift apart, so the tests may check a scene the example never builds. I want one shared place that builds these objects, used by both the tests and the example, so that both describe the same scene and read as plain intent.

Right now the test class has two private helpers. `Player(username)` makes a GameObject with a `PlayerControllerB` and sets `playerUsername`. `MapScreen(targets)` creates `StartOfRound.Instance`, gives it a `ManualCameraRenderer` map screen and a `TextMeshProUGUI` label, adds the radar targets, and returns the map screen. The slot-icon test builds `HUDManager.Instance` inline, with four `Image` slot icons and a utility `Image`. The example program does all of this again in long hand: two players, `StartOfRound`, the map screen, the label, two `radarTargets.Add` calls, and the same HUD block.

The problem is that this scene setup is written twice. Each copy needs `GameNetcodeStuff`, `TMPro` and `UnityEngine.UI` imports and its own knowledge of which fields the patched code reads. If one copy gains a field the patches start to depend on, the other quietly falls behind. The `Host` class is already shared and already describes itself as building "the game objects whose calls the example makes", so these builders belong there.

I'm adding three public static methods to `Host`. `SpawnPlayer(string)` returns the configured `PlayerControllerB`. `OpenMapScreen(params TransformAndName[])` returns the `ManualCameraRenderer`. `ShowHud()` returns the `HUDManager`. Their bodies are the current helper code moved over unchanged, so the objects they build are the same. Returning the HUD lets callers write `hud.itemSlotIcons` instead of reaching through `HUDManager.Instance`, which is a little clearer. It also still works because `ShowHud` assigns the singleton before it returns. I'm keeping the objects and their names the same because the patches under test probably read these exact fields. I'm not redesigning the setup, for example into a fixture or a builder with options. The callers need only these shapes, and a plain static helper fits how `Host` already works.

Other places have to change too. `Host` gains imports for `System.Linq`, `GameNetcodeStuff`, `TMPro` and `UnityEngine.UI`. The `GameNetcodeStuff`, `TMPro` and `UnityEngine.UI` imports can then come out of the test file and the example, and the test's private helpers get deleted. Each call becomes `Host.SpawnPlayer` or `Host.OpenMapScreen`. In the example, the radar is built in one call with Alice and an inline-spawned Bob. Alice still needs a variable because she later receives `SendNewPlayerValuesClientRpc` and `DestroyItemInSlot`. While I'm in the example, I'll pull the repeated `spineOfFive.GetComponentInParent<DeadBodyInfo>()` into `bodyOfFive` so the T3 line reads better. The printed output stays the same.

On edge cases, `OpenMapScreen` replaces `StartOfRound.Instance` every time it is called, and `ShowHud` replaces `HUDManager.Instance`. Callers that previously overwrote these singletons per test keep the same behaviour. `OpenMapScreen` uses `AddRange`, so passing a single target, as the radar hook theory does, still works. The index passed to `DestroyItemInSlot` and the icon count of four are unchanged. The tests' expected arrays for slot 7 and the example's slots 50 and 1 therefore still hold.

For tests, the existing facts should pass unchanged, since they pin the behaviour through the shared builders. They check the repaired radar names "Alice", "Bob2", "Carol", "Dave" and the "Bob2" label. They check that the radar hooks repair "Player #3". They check the slot and utility icon states across the inline data, and that the cabinet follows "Alice". The example's T4 and T9 lines should print what they printed before. If anything differs, the helper moved wrongly.